In-session picking in the main window breaks after the pick kinds were renamed in the shared API. Asking the user for a point, or for a selection of objects, inside a live editing session should keep working as before, with no change in behaviour.

`PickInSessionAsync` branches on the `UserPickKind` it receives. For `Corner`, it asks the session for a single point through `GetPointAsync`. If the prompt succeeds, it wraps that point in a `UserPickResult`; otherwise it returns `NoPick`. For `Objects`, it runs `ObjectSelector.SelectAsync` on the session. The enum members now seem to be `Point` and `Entity` instead of `Corner` and `Objects`, so these comparisons no longer match the type. I only swap the names and leave each branch's body alone, so the result shapes stay the same. I could keep the old names as aliases inside the enum, but that gives two spellings for one meaning, which I want to avoid.

Other code that builds or switches on `UserPickKind` probably needs the same rename and still needs a look. This seems to be part of a wider rename: the survey and polyline code is moving to `InsertPoint`, `Location` and `Bulge`. A test should check three things. A `Point` pick calls `GetPointAsync` and returns exactly that one point. A cancelled prompt returns `NoPick`. An `Entity` pick goes to the object selector.